The fast-access token lookup methods go by unclear names that differ from class to class, such as agkFastAccessTokenKeyHashGet, exm and beu. Reading or following a lookup up the class chain is hard. Each class's token lookup should carry one consistent, readable name.

In this class, agkFastAccessTokenKeyHashGet is a synchronized static method. It lazily creates tokenMap and looks the key up there. On a hit it ORs the level into bits 24 and up. On a miss it defers to TagStaticMeshCollider's method of the same name with level + 1. The comment there notes that TagStaticMeshCollider may in turn defer to TagComponent. The problem is the name. Across the hierarchy the same role shows up as agkFastAccessTokenKeyHashGet, exm, beu, __ and others, so the chain is hard to follow. I am renaming the method to GetFastToken here and in every class it calls or is called from. The body's logic stays as it is.

The method uses `new` to hide the base static, and it calls the base by its class name, so the base rename has to land together with this one. TagStaticMeshCollider gets the same rename, and the helper class that had both frn and agkFastAccessTokenKeyHashGet drops them for a single GetFastToken. Any other callers or reflection-based lookups of the old names still need a grep. A build is the main check. A test should confirm that a key found at a base class still comes back with the right level in the upper bits.